Several query screens (invoice listing, payable follow-up, service supplier search and edit, dispatch search) build their SQL by pasting user-typed text and dates straight into the statement with hand-doubled quotes, then send the whole string to the server. That is fragile and spreads raw SQL across the client. These screens should instead send a table, a condition, an order and the condition's values as named parameters through the existing pagination query. Some of them want every matching row rather than one page, so asking for a page size of zero must return all rows.

Today SelectPagination_By_Sql hands the table, condition, order, page index and page size to the private Page helper. Page runs a COUNT(1) over the FROM/WHERE text, divides by pageSize to get pagenum, and wraps the query in ROW_NUMBER() OVER (ORDER BY ...) with only @first and @last as parameters. The condition therefore cannot use any placeholders of its own. A page size of 0 makes (totalnum + pageSize - 1) / pageSize divide by zero. The screens I want to move set no page size, so it is probably 0 for them, and they would fail here.

I will let Page take a params object[] of name/value pairs and pass the same array to both the count query and the page query. For the page query I will append @first and @last to it with Concat, which means this file needs System.Linq in its usings; I still need to check that. The caller fills parameter.ExtendedProperties, and a small DbHelper helper flattens it into that pair array. Callers write keys such as "Start" or "CustName" while the SQL refers to @Start, so the helper probably has to add the "@" prefix. When pageSize <= 0, Page returns a plain SELECT ... ORDER BY with the parameters and skips the count, so the pagenum and totalnum columns are not added. The other paging helper and Select_ShortAttemBlanceBill need the same flattening, and the UI forms switch from GetDataSetbysql to SelectPagination_By_Sql.

Edge cases to watch: the unpaged path still needs a non-empty order, since "ORDER BY " plus nothing is invalid; every migrated caller sets StrOrderField. Values such as names containing a quote must now reach the database untouched, with no doubling. Tests should pin down three things. A condition with @-placeholders must return the expected rows both paged and with page size 0. The paged result must keep correct pagenum and totalnum counts when parameters are present. Page size 0 must return all rows without those two columns and without throwing.